The code table behind the order screens only has a placeholder of undefined shape today. The screens need to store codes by code number and to find a code by exchange number and code text. A test should pin down that exchange-and-code lookup, alongside the existing stock-code lookups.

CodeDC today is a generated skeleton whose only member is a dynamic Ins, and OrderDC is the same with Futu and Secu. Nothing typed can be stored or queried, and every caller works through dynamic. I am turning CodeDC into a KeyedDC keyed on CodeInfo.CodeNo. That puts it in line with OrderDC, DocumentCommandDC and SumOrderDC, which get the same treatment. On top of the base it gets FastFindFirst, which matches on ExchangeNo and StockCode, FindLast, and the SHHK/SZHK lists filtered by market number.

In the existing test I add a short check next to the DataToNoMap stock-code assertions. I update a code numbered 5 on exchange 1 with text "600000", and FastFindFirst(1, "600000") should return it. The same text on exchange 2 must give null, because the lookup has to respect the exchange and not only the code text. I use a fresh CodeDC rather than the static Ins so the test leaves no shared state behind.